The CD wizard list window does its cleanup only when its owner form closes. When the program exits through an application exit call or a Windows shutdown, the list is probably not saved, the timer may keep running, and the report handlers stay attached. Cleanup should also run on these exits so the saved list is not lost.

Right now CDWizardList_FormClosing checks for only one close reason, CloseReason.FormOwnerClosing. In that case it unhooks Order_ItemChanged from ThreadCallBack.GotOrder_7205 and Trade_ItemChanged from OIReport.GotTrade_7205, saves the list and stops the timer. Any other close is treated as a user close, so the window is hidden and the instance stays alive. When the process ends through Application.Exit or a system shutdown, the close reason is ApplicationExitCall or WindowsShutDown. Those take the hide path, so the save never runs.

I am widening the existing condition to accept those two reasons as well. I am not inverting the check to "anything but UserClosing", because other reasons such as TaskManagerClosing or MdiFormClosing should keep their current behaviour. A test should close the form with each of the three reasons and confirm that the handlers are detached and the list is saved. It should also confirm that UserClosing still only hides the window.